Most moving platforms in the level scenes are created at world position with no parent, while Platform_10 alone gets a holder object. Any platform script that moves itself in local coordinates therefore moves about the world origin instead of its own spot. Every platform should move relative to where it is placed.

Right now the `platform` helper in `Platforms` calls `Make(name, null, at.x, at.y, at.z + dz)`. That puts each platform at the root, so its local position is really its world position. Platform_10 is the one exception. It is built by hand in case 6: a "Platform_10_holder" goes at the spot, a child platform goes under it, and then it is found again with `FindChild`. Scripts that move a platform in local space, such as the spin platforms, probably behave differently from Platform_10 because they have no anchor of their own.

I'll move the holder pattern into the helper itself. It will make `name + "_holder"` at the offset position and parent the platform under it at zero, so every platform gets the same anchor. Case 6 can then just call `platform("Platform_10", 0)`. That builds the same holder name and the same child, and the hand-written `FindChild` lookup goes away. The alternative is to add a holder by hand at each call site, but that would repeat the duplication the helper exists to avoid. A test should check that each platform's parent is "<name>_holder", that the holder sits at `at` plus dz, and that the platform's local position is zero.